Several repository methods in the vehicle repository, and in the related centre, member and checklist repositories, hold their result in a temporary variable that is returned at once or used only once. This adds noise without adding meaning. Tidy these methods so they read more directly, while keeping every query, filter and raised event exactly as it is.

In the vehicle repository, FindByTarga stores BuildBaseQuery(true) in a local called query and filters it on the next line. OnAfterSoftDeleteAsync creates a VeicoloSoftDeletedEvent in a local before passing it to RaiseEventAsync. The customer lookup puts the ToListAsync result into result and then returns it. None of these locals are reused, so I can inline each one: call BuildBaseQuery(true) directly in the chain, pass the new event straight in, and return the awaited list.

The aim is only to make the code more readable, so I keep the filters as they are. FindByTarga still requires a matching Targa, the centre's IdProprieta and !Deleted. The customer lookup still filters only on IdCliente. The event is still raised before base.OnAfterSoftDeleteAsync. The comments on those behaviours stay accurate. I apply the same cleanup to the centre, member and MasterCheck repositories. In the centre repository the value was typed as IEnumerable<Centro>, so returning the list directly probably still fits the declared return type. The existing tests should pass unchanged. Useful ones would check that a soft-deleted vehicle is not found by plate, and that the soft-delete event is still raised once.